In the `Jump` player script, the flag that records whether the player has died is named `deed`. That is a misspelling of "dead", and it makes the death logic harder to read and search for. The flag and every reference to it, including the comment about death handling, should use the correct spelling. Gameplay must not change: jumping, dying on "pilo" triggers and collecting coins all behave exactly as before.

The private bool `deed` in `Jump` means the player is dead. `OnTriggerEnter2D` sets it when a collider whose name contains "pilo" is hit, and only when it is still false. After that it blocks further input in the mouse-button jump check, blocks a second death, and blocks `mani` coin pickups. A comment next to the trigger handler also uses the word. The name is simply a typo for "dead". It does not describe any separate state, so renaming it is the whole fix, and no behavior changes.

The field is private and has no serialization attribute in the lines I have, so it is probably not exposed to the inspector and no saved scene data depends on the old name. That is still worth a quick look. Nothing outside the class can reference a private field, so the field, the `!deed` checks in the jump condition, the "pilo" branch and the "mani" branch, the `deed = true` assignment and the comment are the full list to update. I rename every occurrence rather than adding a property or alias, because a leftover second name would defeat the point. A test, or a manual play-through, should confirm three things still hold after death: jumping is blocked, a second "pilo" hit is ignored, and coins stop counting.